The campaign test that checks which enemy slots are undisturbed after the "hood to Altmark" sequence hard-codes 40 as the slot count. If the campaign's slot array changes size, the test silently skips slots or throws an out-of-range error. It should follow the real array size.

Right now the test builds indices with Enumerable.Range(0, 40) and picks those where dc.enemyLastDisturbed[s] == 0. It then expects only slot 32. That 40 is a guess at the length of enemyLastDisturbed. If the array is longer, any zero slots past 39 never get checked and the assertion passes wrongly. If it is shorter, indexing throws and the test fails for an unrelated reason. Bounding the range by dc.enemyLastDisturbed.Length ties the check to the actual data.

I could instead pull 40 out into a named constant shared with DynamicCampaign. But that still repeats a size the array already carries. The test should pin down that exactly one slot, 32, is undisturbed across the whole array. The same hard-coded count appears in the database test, which loops navy < 2 over the navies array, so that loop should use navies.Length for the same reason.